The POS billing window's code-behind uses cryptic one- or two-letter local names in several places. There is `q` for the customer search text and, separately, `q` for a print queue. The receipt table is built with `rowG`, `hr` and `tr`. This makes the code harder to read and review, and the reused `q` is confusing. I want these locals renamed to descriptive names that match the rest of the code. The window must behave exactly as it does now. Customer filtering, receipt table layout and the printer list must stay the same.

This is a readability pass, not a bug fix. In `CustomerModalSearch_TextChanged`, the trimmed search text lives in a local called `q`. That value feeds the empty check and the `Contains` calls on `Name`, `Phone` and `Address`. Further down, the receipt-building code creates a `TableRowGroup` named `rowG`, a header `TableRow` named `hr` and a per-item `TableRow` named `tr`. In the printer settings loader, the loop over `server.GetPrintQueues()` also uses `q`, this time for a print queue. The same short name stands for two unrelated things in one class, and `hr`/`tr` read like HTML tags rather than table rows.

I'll rename them to say what they hold. The search text becomes `query`. The row group becomes `rowGroup`, the header row `headerRow`, and the per-item row `row`. The print queue loop variable becomes `queue`. These are all locals or lambda-captured locals, so nothing outside each method refers to them, and no public surface changes. The companion file that loads bills gets the same treatment, turning `f` and `d` into `filePath` and `bill`. That keeps the naming style consistent across the two files.

I considered doing more while I'm here. The three header cells share the same construction apart from their text and alignment, and so do the item cells apart from their text, margin and alignment, so they could go through a small helper that builds a cell. That would change structure rather than names, and it widens the review surface for a change meant to be obviously behaviour-neutral. I'm keeping this strictly to renames. Any refactor of the table building can come separately, where a reviewer expects logic to move.

The main risks with renames are shadowing and capture. In the search handler, `query` is captured by the `Where` lambda, whose parameter is `c`, so there is no collision. I need to check that the enclosing class has no field or property named `query` that the lambda might be meant to see. A local would silently shadow it, though the method would then still use the local, as it does today. In the receipt code, the new name `row` sits inside the `foreach` over `bill.Items`. I should confirm that no other local named `row` is declared in an enclosing scope of that method, because C# rejects that as a compile error rather than shadowing it. The same check applies to `rowGroup` and `headerRow` within the print method, and to `queue` in the printer loader. That last one sits inside a `try` with a `using var server`. All the renames are mechanical, and every use site in each block must change together. A missed one would fail to compile rather than misbehave, which makes this fairly low-risk.

Nothing else has to change. No XAML binds to these locals, and no other code reaches them. Strings such as "ITEM", "QTY" and "AMT" stay untouched, as do the margins, alignments, format strings "0.##" and "0.00", and the column width fractions.

Tests should pin down that behaviour is unchanged. A blank or whitespace-only search should show all customers. A term matching only a phone number or an address should still filter correctly. A printed receipt should still have the bold header row followed by one row per item, with quantity and amount right-aligned. The printer combo should still fill with every local queue name. A successful build is the main check; a quick manual run of the search box and a print preview covers the rest.